The code still lives under the old BRINENOR root namespace. It imports BRINENOR.EldeRia.Pro.* and BRINENOR.Tools.* and declares BRINENOR.EldeRia.Pro.ApplicationCore.EntityModel. The product and the tool libraries now use the SD root instead. This file, which holds the edge type for indirect m:n relationships between entity definitions, needs to move to the SD root so it builds against the renamed libraries and stays consistent with the rest of the codebase.

Today this file imports types from the BRINENOR roots. That covers the EldeRia.Pro ApplicationCore namespaces (Logging, ProjectClasses, Xml), Core with its Attributes and Xml parts, Algorithmia's GeneralDataStructures, EventArguments, UtilityClasses and Graphs, and the BCLExtensions CollectionsRelated namespace. The file also declares itself in BRINENOR.EldeRia.Pro.ApplicationCore.EntityModel. The rest of the codebase is moving the same way. The TypedLists field collection, the type conversion container, the TypeShortcut files, the element base class and the framework validator all switch their usings and namespaces to SD. If this file stays on BRINENOR, its usings no longer resolve, and other EntityModel code can't see the m:n edge type in the namespace it expects. I swap the root prefix on every using and on the namespace declaration, and leave the sub-namespace paths and the System imports as they are.

A global alias or a compatibility shim would keep the old name alive, but that spreads confusion. A plain rename matches what the sibling files do. One case needs extra care: any fully qualified BRINENOR reference inside the class body, like the Project parameter in the validator. I'll search for stray BRINENOR tokens in the body and in doc comments. The test is simply that the solution compiles with no BRINENOR references left, and that project XML holding indirect relationships still loads and saves. Type names could be persisted in that XML, so that part probably deserves a look.